The password manager class is hard to read because several private names are misleading or inconsistent. The vowel pools for phonetic passwords are called "vocals", the character-code difference helper has the non-word name `Differency`, and local variables such as `numberset`, `diffFind`, `entropydouble` and a bare `b` do not say what they hold. Please rename these so the code says what it means, leaving generated passwords and strength scores exactly as they are. This is a readability cleanup only, so later work on generation and scoring is easier to review.

The class has two parts that matter here. GeneratePhoneticPassword picks characters from letter pools: consonants from `_phoneticConsonants` or its leet variant, and vowels from `_phoneticVocals` or `_phoneticVocalsLeet`. The scoring path adds `KeyDiff(password)` and `Differency(password)`, and each of these feeds an array of differences into `Entropy`. Everything works. The trouble is that the names get in the way of reading it. "Vocals" is wrong for a list of a, e, i, o, u. The neighbouring field is named for consonants, so the vowel field should match. "Differency" is not a word, and it gives no hint that this helper works on raw character codes while `KeyDiff` works on keyboard positions.

The two scoring helpers belong side by side, so I want names that set them against each other. `KeyDiff` already exists and reads well. `CharCodeDiff` fits next to it and matches the comment at the call site, which speaks of "code-point differences" beside "keyboard-position differences". I could have renamed both into some new pattern, but `KeyDiff` is fine as it is. Touching only the bad name keeps the change small.

Inside the helpers, `diffFind` holds the result of `IndexOf` on the keyboard-layout string, which is the character's position on the keyboard. `keyIndex` says that directly. The `> 0` test must stay exactly as written. A character at index 0, or one not found at all (-1), keeps its character code, and the comment above the lookup describes that rule. In `Entropy`, `entropydouble` becomes `entropy`, and `b` becomes `probability`, because the nearby comment already talks about "probability p" and the code should use the same word. I also change `numberset` to `numberSet` so it matches normal camelCase. It is a local inside the `policy.Numbers` branch, so nothing outside that block refers to it.

All of these are private fields, private methods or locals, so callers of the class should not notice. Two things still need a check. First, some test or reflection-based code might look up `Differency` or `_phoneticVocals` by string name. A project-wide search for both names will show that. Second, the doc comment above the letter pools talks in general terms about "Leet pools" and plain letters. I read it again to make sure it doesn't name the old fields, and it doesn't.

On edge cases, nothing about behaviour should move. The pools keep the same contents in the same order, so `_rnd.Next(...Length)` draws from the same range. The two-character case still scores 0. `Entropy` still returns 0 early when `length <= 0`. The `Math.Abs(diff) > 0` guard before the division is untouched. The one real risk is a rename that misses a spot, and the compiler catches that for fields, methods and locals alike.

Tests should pin down that behaviour is unchanged. With a seeded random source, a phonetic password generated with and without leet speak should come out the same before and after the rename. Strength scores for a fixed set of inputs should also match exactly: a two-character password, one made of repeated characters, one with keyboard neighbours, and one containing '^' or characters not on the layout string. If such characterization tests don't exist yet, adding them first gives the rename a clear safety net.